Model classes behave wrongly in hash-based collections. Equals compares by key, but GetHashCode falls back to the base object hash, so equal instances can land in different buckets. Also, inserts never assign a fresh GuidNo when it is unset, leaving rows with an empty Guid.

In this class, Equals treats two instances as equal when their kodu matches. GetHashCode, however, returns base.GetHashCode(), which is per-instance. So two equal objects usually hash differently, and HashSet or Dictionary lookups miss. I derive the hash from kodu and return 0 when it is null, so the hash agrees with Equals and does not throw. I keep kodu as the only input because Equals uses only kodu. The same fix is needed elsewhere: the Kullanici model hashes isim and sifre, and a similar Urun model also moves to hashing kodu.

The insert path checks string.IsNullOrWhiteSpace(GuidNo.ToString()). That is never true, because an empty Guid prints as all zeros. An unset GuidNo is therefore saved as Guid.Empty. Comparing GuidNo to Guid.Empty is the correct check, and I apply it to every model that uses this pattern.

Tests should pin down three things:
- Two instances with the same kodu produce the same hash.
- A null kodu hashes without throwing.
- Inserting with Guid.Empty assigns a new Guid, while a preset GuidNo is kept.